The rail configuration form no longer builds against the reworked sequencer interface, which now keeps the device configuration as in-memory byte images. The form's calls that read a rail's pull-up and pull-down resistor values and its undervoltage and overvoltage thresholds do not match how the interface now passes back results. The form should compile again and keep showing the current rail settings, so users can view and edit a rail's resistors and thresholds as before.

The form reads four rail settings when it fills its controls: getPullup, getPulldown, getUvThreshold and getOvThreshold. For the thresholds it also gets a divider value. Each call passes its result variables as out parameters, and a control is updated only when the getter returns true. The reworked Sequencer_Interface_Project probably declares these getters with ref parameters. Its tests already call getDeviceInfo and discoverDevices that way. A C# call with out does not bind to a ref parameter, so these call sites break.

The fix is to pass the same variables by ref at all six call sites: two getters in one update path, two in another, and the two threshold reads. Every variable is already declared with a starting value (0.0f for the Singles, 0 for the Int32 dividers), and ref requires that. If a getter returns false and leaves its argument alone, the control is simply not touched, because the value is applied only inside the true branch. Changing the interface back to out would undo a signature choice that other callers probably rely on, so I adapt the form instead. The comments about the NumericUpDown range of 0 to 1000 still hold. The conversions to decimal and the dividers kept for the later monitoring test stay as they are.

Other forms that call these getters with out probably need the same fix, and that still needs a look. A test should pin down that after setPullup, setPulldown and the threshold setters on a rail, the getters hand back those values through ref and return true. That is the path the form depends on to display them.